In the PVP face panel's paging setup, the number of entries per page is held in a variable called only `num`. Readers have to work out from context that it is the page size. It should read clearly as a page size, and behaviour should stay exactly the same. The aim is to make later changes to page splitting less error-prone.

Right now `num` is set to 2 and used in several places. It sets `maxBar` and `mod` as the page count, rounded up, so the 8-entry table gives 4 and the 2-entry review table gives 1. It sets the starting offset `i * num` for each `GetRange` call. It is also the length of every full page, and it appears in the check for whether the last page is full. The short last page gets `table.Count - i * num` entries. None of this logic is wrong. The problem is only that `num` says nothing about what it means. I am renaming it to `pageSize` and keeping all the arithmetic and branches as they are.

I am not simplifying the three-branch loop or the rounding expression here. Doing that would mix a behaviour-relevant refactor into a rename. The variable is local, so no callers need updates. The same vague `num` naming shows up in counting helpers elsewhere, and giving those descriptive names too keeps things consistent. A test should confirm that the page groups for the 8-entry and 2-entry tables are unchanged: pages of two, and `maxBar` values of 4 and 1.